The tutorial code in ScrollPopUpManagerScript logs its debug output by calling print through an explicit MonoBehaviour. qualifier, even though the class already derives from MonoBehaviour. This reads oddly and is inconsistent with how the rest of the project calls Unity's inherited helpers. Other files are being tidied the same way. I want these log calls written in the ordinary inherited form so the code is easier to read and matches the project style. The tutorial flow and the logged messages must stay exactly the same.

ScrollPopUpManagerScript derives from MonoBehaviour. In the tutorial coroutine, which waits 0.5 seconds and then checks the TutorialActive and TutorialLoop prefs, and in PopUpCallBack, it writes trace lines with MonoBehaviour.print. Those lines report the current _tutorialsteps value and the name of the button object chosen for the arrow instruction. The calls work, but qualifying a static member of the base class inside a subclass adds noise. It also hints that something unusual is going on when nothing is.

print is a static method on MonoBehaviour, so inside this class the bare name resolves to the same method. I plan to drop the qualifier and keep each argument as it is, including the arrow separators and the misspelled "stap". The log text stays the same, so anyone searching the logs for those strings still finds them. I considered switching to Debug.Log, since that is what print forwards to. But this is a style cleanup and should not change the logging API, so the bare call is the smallest choice that keeps behaviour fixed. Removing the logging entirely would lose useful tutorial tracing, so I am not doing that either.

The one edge case is name resolution. If this class declared its own print member, the unqualified call would bind to that one instead. I need to check that ScrollPopUpManagerScript has no such member before relying on the inherited static. The surrounding lines are untouched: the GetString lookups, the NEWLINE replacement, FindChild, the showInstructionWithArrow calls and the _HittedObj assignment all stay as they are. The same cleanup is probably being applied to other scripts, so I should keep the form consistent there as well.

No behaviour changes, so a test has little to pin down beyond compiling cleanly. A manual tutorial run with TutorialActive at 1 and TutorialLoop at 0 should still produce the same step and button-name messages in the console, in the same order, as PopUpCallBack advances the steps.